The command-line driver for the UI can push a held control such as the joystick with "drag PATH X Y", but it cannot drag an item and drop it onto another object, so drag-and-drop screens cannot be exercised. When a list shows several active objects with the same name, there is no way to pick one of them. Greyed-out controls also print exactly like usable ones in show output. I want to be able to drop an item on a target, address the N-th same-named object as NAME[N], and see which controls are greyed out.

Today the drag case splits its argument on spaces, treats the first word as the path and the next two as an X/Y push for a held control. Anything else falls into that branch and does nothing useful. Find resolves either a "root/child" path through EngineLoop.Roots or a plain name. The show routine prints each object with its sprite name in angle brackets and then recurses into its children. Nothing in that output marks a GreyUIController grey state.

For drag, I tell the two forms apart by shape. If there are exactly three words and the last parses as an invariant-culture float, it is the old push form. Otherwise the last word is the drop target and everything before the last space is the item path. Splitting on the last space lets item paths contain spaces, but the target name can't, and I'll note that in a comment. The item needs a UIDragDropItem component, and I call its DropOn with the target. If either lookup fails, the command silently breaks out, as the push form already does. DropOn itself probably still needs checking or adding in that class. One edge case: "a b 3" with a numeric third word is always read as a push, never as a drop on an object named "3".

For NAME[N], I only treat the path as indexed when it ends in "]" and contains "[". I take the name before the last "[" and parse the index with int.Parse, so a malformed index will throw. Matching uses EngineLoop.AllObjects filtered to active objects, skipping N, so it lines up with what show lists, provided AllObjects keeps a stable order. The "root/child" branch is checked first, so a bracketed path containing "/" never reaches this branch. In show, I append " (grey)" when the sprite has a GreyMark whose isGray is true. Tests should cover a drop onto a target, the old push still working, index 0 versus 1 picking different objects, and the grey tag appearing.